While a Panther firmware write is in progress on the firmware page, the user can still navigate away, for example to the instrument selection. Leaving mid-transfer could interrupt the update and leave the instrument in a bad state. The page should hold the user on it until the transfer finishes.

The Panther firmware test renders PantherFirmware, clicks "Write firmware", and then waits while the page polls for the rebooted Panther and sends the firmware in packets. Nothing checks what happens if a navigation request arrives during that time. Probably the page does nothing to stop it, so a menu click or other navigation would leave the page mid-transfer. The fix belongs in the page itself: it should intercept location changes while a transfer is under way, probably through the framework's navigation-locking support, and release that hold when the write ends or fails. Blocking this in NavMenu would not cover every way of navigating.

The test should pin the behaviour down at the moment it matters. Right after the click, I record NavigationManager.Uri, call NavigateTo("/instrumentselection") through the renderer's InvokeAsync, and assert that the URI has not changed. The existing packet assertions then show the transfer still completes. A later check could confirm that navigation works again once the write is done. That edge matters, because a hold that is never released would trap the user on the page.